When an event carries explicit add and remove accessors, the C# code generator still writes it as a plain field-like event declaration ending in a semicolon. The accessor bodies are lost. So Encapsulate Event, which forwards to a field's event, cannot produce a working result. Events with accessors should come out in full.

The element dispatch in this generator writes every Event as the modifiers, the keyword event, the member type, the name and a semicolon. It ignores any children. Properties are handled by writing the header and then calling GenerateBlock on the CSharpCodeGen, so their accessors are emitted as nested elements. An event built with EventAdd and EventRemove children, as the Encapsulate Event refactoring probably does when forwarding to b.Changed, loses its accessors. The accessors themselves also have no case here.

I'll follow the property pattern. For EventAdd and EventRemove, I write the keyword add or remove and then call GenerateBody on the member. For an Event whose NodeCount is greater than 0, I write the header without a semicolon and let GenerateBlock emit the children. These cases must come before the existing plain-Event branch, which stays in place for events with no nodes. A test should run Encapsulate Event on a field and check that the output contains add{b.Changed+=value;} and remove{b.Changed-=value;}.